The high-score request is fixed to one game server address written into the URL, so pointing the game at a different server means editing code and rebuilding. The server should be settable per scene or in the editor, while keeping today's server as the default.

Right now the top-5 request in highscore_control builds its URL by joining a literal server address to the "/hd981/wsdl.php?id=...&cmd=top5" path. Any move to a test or replacement server needs a code edit. I'm adding a public string field, server, that starts out as the current address, and building the URL from server plus the unchanged path. Because the field is public, the scene or the inspector can set it. A scene that never sets it keeps the same address, so nothing changes for existing scenes.

I pick a serialized field over a static constant because the need is per-scene setup. The field should hold no trailing slash, since the path already starts with one. Other scripts probably build URLs to the same host in the same way, so those need a look too. A test should confirm that with the default value the URL comes out identical to today's, and that an overridden server value is used as the prefix.